The generated SocketSerializer write methods do not build against the protobuf-net library this project uses. Every int field header is written with WireType.Varint, and that name is probably not a member of the library's WireType enum, so the whole serializer fails to compile. The same problem shows up in the other partial files of SocketSerializer. The fix should make the serializer compile again without changing anything sent on the wire: field numbers, skipping of zero values and the varint encoding must all stay exactly as they are, so existing peers keep understanding our messages.

Each Write overload in this file follows one pattern. It reads a field into a local, skips the field when the value is 0, and otherwise calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteInt32. Examples are id, is_close, act_id, sort_id, status, type, template_id, seq_id, start_level, end_level and advance_routine_activity_id. After the fields, AppendExtensionData runs. The logic is sound. The only problem is the enum member name passed as the wire type.

The protobuf-net version we reference probably spells the varint wire type WireType.Variant. I believe Varint only exists in newer releases, so every call site referencing it is a compile error. The other SocketSerializer files have the same issue, in both the fully qualified form and the short WireType form that relies on a using directive. One of those files also declares the class as plain "sealed class" rather than "sealed partial class". That clashes with the partial declarations elsewhere, so it has to become partial too, or the parts won't merge into one type.

I could upgrade protobuf-net to a release that knows Varint. That would be a much larger change, with possible API shifts across the rest of the project, just to fix a naming mismatch. I could also cast a literal to WireType, but that hides the intent and reads worse than a named member. The cleanest option is to rename each call site to WireType.Variant, which matches the library we actually ship. I'll do this everywhere in this file and in every sibling partial file. I'll also search the rest of the project for any remaining Varint references, since more files probably have them.

The wire format doesn't change. Both names denote the varint wire type, so the header bytes stay the same. The comment about id 5 encoding as 0x08 0x05 stays accurate, and the comment about a negative value taking a ten-byte varint still holds, because WriteInt32 is untouched. The zero checks stay as they are, so an absent field and a zero field still produce identical bytes. The comments also note that a reader merging into an existing instance keeps its old value. That behaviour is untouched too. Field numbers stay as they are, including the gaps where string or time fields use other wire types. The Int64 and UInt32 writers in the sibling files get the same header rename and nothing else.

I need to keep the header and the following write call aligned. Only the header changes; WriteInt32, WriteInt64 and WriteUInt32 stay where they are. The reader side probably switches on field numbers and wire types. If any Read overload compares against WireType.Varint, it has the same compile problem and needs the same rename. That still needs a look.

For tests, the first check is that the project compiles with the reference it has. Beyond that, I want round-trip tests for a few of the touched messages, such as the activity open info and the advance routine activity config. Serialize a populated instance and read it back, and assert every int field survives. I also want to pin the exact bytes for a message with id 5, expecting 0x08 0x05. One test should confirm that an instance whose int fields are all zero serializes to just its extension data or nothing. Another should confirm that a negative id round-trips through its ten-byte encoding.